The client refers to the simulator connector enum under several inconsistent names (P3D, XP11, P3Dv3, and other spellings in other files). The vanilla-airport check should use the one canonical set of members, FS2020, FSX, XPlane, P3Dx32 and P3Dx64, so that it maps each selected simulator to the correct vanilla flag.

In this file, the check that tells whether an airport is stock for the configured simulator casts LocalConf.Current.SimConnector to SimConnectorEnum and switches on it. Two of its cases, FS2020 and FSX, already use the canonical names. The other three use names that differ from the rest of the client: P3D, XP11 and P3Dv3. Elsewhere the same enum appears as Prepar3Dv5, XPLANE, MSFS, P3Dv6 and step-suffixed variants. I'm settling on FS2020, FSX, XPlane, P3Dx32 and P3Dx64. P3D becomes P3Dx64, P3Dv3 becomes P3Dx32 and XP11 becomes XPlane. Both P3D cases still map to IsNotInVanillaP3D, so the logic is unchanged.

The same renaming has to land in the connector setup, the combo box list, the mission filter and the base-airport warning, so that everything compiles against one enum. I'll need to check that the stored LocalConf integer values still line up with the members. One of the other checks now compares against P3Dx64 twice, which probably deserves a look. A test should confirm that each connector value picks its own vanilla flag, and that the default case behaves as it did before.